In the CardView sample, choosing the "Borders Style 2" card style (entry 11 in the card-style combo) should show the band header across the top of the grid, in the header colour, with the cards laid out beneath it. A regression test should lock that behaviour in.

Selecting index 11 in cmbCardStyle is expected to turn on HeaderVisible for Bands[0]. The header should then fill the top line of the grid, and the first card should start below it. The existing tests in this class cover the other styles and the style library combo. The Borders Style 2 entry needs a test that checks the visible result and not just a property, because a header that is flagged visible but draws nothing, or gets drawn over by the cards, would still pass a property-only check.

The test sets the combo and asserts HeaderVisible. It then takes the rectangle of the first row's UI element and requires its Top to be at least the grid font's height, since the header uses about one text line. Last, it draws the grid to a bitmap and checks one pixel 20 pixels into the card's horizontal span at y = 5. That pixel should be SystemColors.Control, which is probably the header's default back colour. If the application styling changes that colour, this check needs another look.